The printer-search library that ConnectHub3 loads by reflection is now called EVLEBEXPrinterSearch.dll, and its types live under the BrivaVo.EVLEBEXPrinterSearch namespace. The hub still refers to it as RDGPrinterSearch, both in the code that loads it and in the comments around that code. Everything that loads or describes the library should use the new name, so that it matches the DLL we actually ship.

In the scheduler, the comment above the reflective lookup of SearchPrinterInfoWithTLS(IPAddress, out PrinterInfo) says it calls RDGPrinterSearch.dll and uses the result to update MyRestrictedCerts. The actual binding most likely goes through the Dlls wrapper, which resolves the assembly by file name and the types by full namespace. I'll rename the wrapper's RDGSearch and RDGSearchBymDNS to EVLEBEXSearch and EVLEBEXSearchBymDNS. I'll also switch their file and type strings to EVLEBEXPrinterSearch.dll and BrivaVo.EVLEBEXPrinterSearch.PrinterSearcher/PrinterInfo. In this file the visible change is the comment, so it stops pointing readers at a library that no longer exists. Whatever loading code this file has after that comment still needs a check for any hardcoded old names. Callers of the renamed wrapper methods also need updating, and I should grep for "RDG" across the project.

While I'm here, this file carries several using directives that seem unused: DollarAccount, Serializable, GeoCloud, IoTHub, CommonProcess, DB, Dll, Process and DeviceMessage. I'll drop them and rely on the compiler to tell me if any was needed. The risk is that an extension method or type comes through one of those namespaces. A build would catch that. A test should load the shipped DLL and confirm that the wrapper finds PrinterSearcher and PrinterInfo under the new namespace. It should also check that a missing library still leads to the logged {"result": false} path and does not throw.